Every database read in the data layer hard-codes its own OleDb command timeout as the literal 1000. Tuning how long queries may run means hunting down and editing each copy, and they can drift apart. The timeout should be defined in one place and shared by all of these reads.

Each reader method, here the coupon loads that filter tblCoupon by CID and CompanyID and the earlier query in this file, builds an OleDbCommand. It sets CommandTimeout = 1000 inline before ExecuteReader. The same literal is repeated across the other data classes, both as plain assignments and inside object initializers. Nothing ties these copies together. The fix is a single constant on cAlmeVan, which is already the project's shared class, and every command reads it. I prefer this to a config setting or a helper that builds commands. It keeps the change mechanical, leaves the SQL and connection handling alone, and needs no new plumbing.

The constant should keep the value 1000 so that behaviour stays identical. It must be an int, since CommandTimeout takes seconds as an int. I still need to search the project for any remaining CommandTimeout = 1000 that the sweep misses. A test only needs to check that these commands now get their timeout from the shared constant and that queries behave as before.